Three problems with ships and planes in battle. When an object dies, its explosion can appear in the wrong place when the object sits under a moved parent. Passive healing can push defense above its maximum. ENEMY_SHIP7 never shows an energy bar, although it is meant to share the common enemy ship bar. The explosion should appear where the object is, healing should stop at the maximum, and ENEMY_SHIP7 should show its bar.

In the death sequence, objPrefabExplosion2 is instantiated at gameObject.transform.localPosition. Instantiate expects a world position, so for any object under an offset parent the explosion spawns in the wrong place. Using transform.position fixes this. In recovery(), defense grows by 1% of nDefenseMax whenever nDefense is below the max, but nothing caps the sum, so the last tick can overshoot. I will assign Math.Min(nDefenseMax, nDefense + heal) rather than add and then clamp. The rounding stays as it is, so a maximum of 50 or less still heals nothing. A test should show that healing from just under the max lands exactly on it.

The energy bar lookup only proceeds when CanvasBack has a child named EnergyBar_ plus the object's name. ENEMY_SHIP7 has no bar of its own and is supposed to use EnergyBar_ENEMY_SHIP. Because of that check, the branch inside that handles ENEMY_SHIP7 never runs. I will let the outer condition pass for ENEMY_SHIP7 by name and leave the lookup unchanged for everything else. A test should check that ENEMY_SHIP7 ends up with a bar assigned. The other battle and shop fixes going in alongside this do not touch this file.